In the in-game GUI, the variable holding the level number to unlock after finishing a level is called `lastCompletedLevel`. It actually holds the next level, one past the current one, so the name misleads anyone reading the unlock logic. It should be named for what it holds, with no change in behaviour.

In the branch that advances the player within a week, the code takes `Registry.levelLoader.currentLevel + 1` and calls the result `lastCompletedLevel`. It compares that value with `SaveUtility.GetLevelUnlocked()`. If `Registry.selectedWeekIndex` is at or beyond `SaveUtility.GetWeekUnlocked()` and the value is greater than the saved level, it passes it to `SaveUtility.SetLevelUnlocked`. The level just completed is `currentLevel` itself. The value being stored is the following level, the one to unlock, so the name states the opposite of what the code means. Calling it `nextLevel` makes the save call read correctly.

This is a rename only. The arithmetic, the strict greater-than comparison and the week check all stay as they are. Nothing outside this block refers to the local, so nothing else has to change here. Related naming fixes elsewhere in the project follow the same idea.

A test should confirm that the unlock behaviour is unchanged. Finishing level n in the current unlocked week should save n+1 only when that is higher than the stored value.